When the order-number dialog (FRMORSENU) is opened from FRMORSEIC, a message such as "Indicare almeno un numero d'ordine" appears more than once. The series is also saved exactly as typed, so " a" does not match series "A". Each message should appear once, and the series should be stored the way FRMORSEIC writes its own.

Today `InitEntity` attaches `GestisciEventiEntity` to the entity's `RemoteEvent`. The entity comes from FRMORSEIC, which opens this dialog on it and shows the entity's messages itself. So every message raised during `SenuSalva` reaches the user through both forms. The handler is also never detached, so it probably stays on the shared entity after the dialog closes. I will drop the subscription here instead of changing FRMORSEIC, because that form owns the entity. If the dialog is opened anywhere else on an entity nobody listens to, messages would go unseen, and that still needs a look.

On confirm, the series is only replaced by " " when the box is empty. Otherwise it is saved as typed, keeping case and spaces. I will clean it with `CLN__STD.TestSerieMaxLen(..., True)` and `UCase`, and fall back to " " when nothing is left. That matches the comment's rule: upper case, no spaces, and " " for no series.

The test types " a" and confirms with no numbers. It checks that the dialog stays open and that exactly one message is logged. It then enters 1, 2 and 3 in the grid and checks that they are stored as 1A, 2A and 3A.